Adding a catenary through either the catenary generation menu or the explicit catenary menu with impossible data, such as a top tension smaller than the cable's own weight over the span, silently goes ahead. The generator reports failure through a status code that nobody checks, so nodes with unfilled coordinates get added. The model should stay unchanged and the user should see a "Bad catenary data" message.

Three places call the external catenary routine: the FrmAddCatenary path, the FrmAddCatenaryExplicit path, and one more form that calls FrmAddCatenaryExplicit.GenerateCatenary directly. All of them sit inside a try/catch that only aborts on an exception. The routine returns an int status, and when it is non-zero the interior coordinate slots are left unfilled. The callers discard that value, so the add continues and creates nodes from garbage coordinates. Comments in FrmAddCatenary and the explicit form even say that the status is not inspected. The perbolic branch also returns a code through the same path, so one check at each caller covers both generators.

I'll capture the return value at each caller. On a non-zero value I'll show "Bad catenary data are specified" with the code, under the same "Data Error" caption the exception path already uses, and return false before any node is created. I'll also correct the two comments. The alternative is turning the status into an exception inside the generator wrappers, but that would blur real faults with bad input. A plain check beside the existing catch is smaller.

The test should drive both menus on group "BR" between nodes 4 and 6, with a 0.01 tension and 0.01 weight per length. For each menu it should assert that the shown box starts with "Bad catenary data" and that the node count does not change.